The NoOfAirportRhtDescription and TravelTimeRhtDescription properties on this view model hold a number of airports and a travel time, but they are typed as text. Free text cannot be checked or calculated. They should hold optional numeric values, so that an empty value stays possible and real numbers are kept.

Right now both backing fields, _noOfAirportRhtDescription and _travelTimeRhtDescription, are strings. Their public properties pass a string straight through. A count of airports and a travel time are quantities, and keeping them as string means every consumer has to parse them and accept malformed input. I am switching the fields and both properties to decimal?. Nullable matters because "not entered yet" has to stay distinct from zero. Decimal rather than int fits because travel time can be fractional. Decimal also lets both properties share one type.

The setter bodies are only partly in front of me. I need to confirm they only assign and raise change notification, with no string-specific logic. Anything that assigns these properties from text or binds them to text inputs also needs a look, since strings no longer convert implicitly. A test should set each property to null, to zero and to a fractional value, read it back unchanged, and confirm that notification still fires.